After the account-wipe confirmation dialog is dismissed with either button, its handlers stay attached to the shared dialog's OK and Cancel buttons. Later dialogs that reuse those buttons can then run wipe logic, and reopening the wipe dialog stacks handlers so they fire more than once. Closing the wipe dialog should fully detach it so each later dialog behaves only as intended.

Both HandleWipeOkOnClick and HandleWipeNotOkOnClick start by unsubscribing from the singleton DialogPanel's buttons. They remove HandleWipeOkOnClick from OkBtn and HandleWipeNotOkOnClick from CancelBtn. The place that opens the wipe dialog probably attaches them the other way round: HandleWipeNotOkOnClick on OkBtn and HandleWipeOkOnClick on CancelBtn, likely because the destructive confirm sits on the Cancel slot. I still need to check that against the subscription site. If it holds, each removal names a delegate that was never added to that event. C# treats that as a silent no-op, so nothing fails, but the real subscriptions stay on the shared buttons.

The fix is to make both unsubscribe blocks mirror the subscription exactly: OkBtn drops HandleWipeNotOkOnClick and CancelBtn drops HandleWipeOkOnClick. I keep the subscription as it is, so what the user sees does not change. Both handlers detach both delegates, so it doesn't matter which button is pressed. A test should open the wipe dialog, press each button in turn, then open an unrelated dialog and confirm that no wipe handler runs. It should also reopen the wipe dialog twice and check that the confirm path fires only once.